The demo form lets me set the marker's angle only by typing it in. You can't grab the marker on the dial and turn it with the mouse. I want dragging to work the way the control's settings describe. The cursor should show when it is over a draggable marker. Only the mouse buttons chosen on the form should drag. The snap modes should land the marker on a major tick, either on release or while moving, and past 360° when wrapping is off. The form should report each change, including whether the mouse was moving or released.

Today the control already routes every angle change through SetAngle, which constrains the angle and raises AngleChanged with a MouseState. The demo form already echoes that into markerAngleTextBox, angleLabel and mouseModeLabel, and the existing form tests only drive it by typing into the text box. Nothing presses, moves or releases the mouse on the control, so there is no coverage of marker dragging from the form's side. I'm adding that coverage alongside the drag support in CircleControl.

The shared test helpers gain Press, Move, Release and Drag, which send polar points to the control's protected mouse handlers. So I can write these form tests in dial terms: radius 0.3, where the primary marker sits, and angles in degrees. Move assumes each step is less than half a turn from the last. That matters because the control follows the mouse by the shorter way round, so any long sweep has to be spelled out in steps.

The first test presses on the marker at 0° and checks the cursor turns to Hand. It then moves through 30 and 60 and releases. It asserts the angle is about 60, that the text box shows it to two decimals, that angleLabel matches, and that mouseModeLabel says "Drag". The release itself changes nothing, so the last event came from a move. The button test unticks leftCheckBox and ticks rightCheckBox. A left drag must then leave the angle at 0, while a right drag turns it.

Snapping needs the most care. In the first snap mode the marker follows the mouse freely, about 50 mid-drag. On release it lands on 36, and mouseModeLabel reads "Up" because the release produced the event. In the second mode it snaps while moving, so 76 shows 72 immediately and stays there on release. The edge case is going past 360. With wrapping off and AngleMax set to 450, the form supplies snap angles up to the maximum. A sweep from 72 through 160, 250 and 340 to 35 unwinds to 395 and should snap to 396. That only works if the drag accumulates the unwrapped angle rather than jumping back to 35.

Last, pressing off the marker must do nothing. Hovering at 90° with no button leaves the cursor Default, hovering at 0° gives Hand, and a drag from 90 to 150 fires no AngleChanged. The cursor must then be Default again. This pins down the hit test, so that only a visible marker under the pointer whose drag buttons match can start a drag.